Loading a customer's project (xm) and material (cl) detail rows sometimes returns incomplete or corrupted results, and can occasionally throw. The two queries run concurrently and both write into one shared list. The combined detail list must reliably contain every row from both queries.

Two delegates, probably run as parallel tasks, each execute a query with ExecuteDataTable: one for xmSql, the other for clSql. Each converts the DataTable with DataTableToList<XmAndClInfo> and calls detialList.AddRange on the same List. List<T> is not thread-safe. When both AddRange calls overlap, internal array growth and count updates can race, so rows can be dropped or overwritten. An exception from that race is also swallowed by the catch, which only sets isError. The fix is to take a lock on detialList around each AddRange. The query stays outside the lock, so the slow work still runs in parallel and only the conversion and the append are serialized.

I prefer this to swapping in a ConcurrentBag or collecting per-task results and merging after the wait. Both of those would touch more code, and the order of the list would change further. Row order between the two sets already depends on which task finishes first, and the lock does not change that. Locking on the list itself is fine as long as nothing else locks on it for another purpose, which still needs a look. isError is written from both tasks without a lock, but it is only ever set to true, so that write is harmless. A test should run both queries repeatedly and assert that the combined count equals the xm rows plus the cl rows.